The method that gathers values for ValueID from the buffered telegrams uses single-letter local names (g, j) that say nothing about what they hold. This makes the loop harder to read and review. It should read clearly, and its behaviour must not change.

The method calls GetTelegrams(span) and falls back to an empty list when that returns null. It then loops over each IDataContainer, calls GetValue(ValueID), and adds every non-null result to the returned list. The logic is fine. The trouble is the names: g holds the telegrams and j holds a single extracted value, and neither name tells the reader that. I rename them to telegrams and value. I keep dataSetTelegram and ret as they are so the change stays small. A larger rewrite, such as a LINQ Select/Where, would also change how the code reads and could alter how results are materialised, so I avoid it.

These are locals only, so nothing outside the method has to change. The null-coalescing fallback, the null filtering and the comment about the reentrant lock on _key all stay as they are. No new test is needed. Any existing test that checks null values are skipped and that an empty buffer yields an empty list should still pass unchanged.